The photo album view's code-behind is hard to read. The album rendering loop uses placeholder names such as `foo`, `foo2` and `fooPhotos`, plus misleading ones like `album_id_loop` and `fileIDAdder`. A local array shares its PascalCase name with the model's `SelectedAlbums` setting. The thumbnail path property and `GetModuleSettingsAction` copy values into temporaries for no reason. I want this file cleaned up so that the names say what the values are. The generated gallery script, the module action and every public signature must behave exactly as they do now.

The rendering method loads all albums from `PhotoAlbumRepository` into a variable called `foo`. It optionally narrows them by splitting `Model.SelectedAlbums` on commas into a local also called `SelectedAlbums`. For each active album it then builds a script line that carries a running counter, `album_id_loop`. Inside that loop it fetches up to 1000 photos per album into `fooPhotos`, ordered by `FileId`. It iterates them as `foo2` and gives each one a script ID from `fileIDAdder`, which starts at the album counter times 1000 and goes up by one per photo. The comments already explain all of this, but the identifiers work against the comments. "album_id" suggests the database `AlbumId` when the value is really the album's position among the filtered albums. "Adder" hides that the value is the photo ID being emitted.

My plan is renames only. `foo` becomes `albums`, `foo2` becomes `photo` and `fooPhotos` becomes `photos`. `album_id_loop` becomes `albumPosition`, which matches the comment's own wording about position numbers. `fileIDAdder` becomes `photoId`. The local array becomes `selectedAlbums`, so it no longer looks like the model property. The "filter foo" comment changes to match. `Model.SelectedAlbums` itself keeps its name because it is the stored setting. The comment that describes its trailing-comma format still refers to that setting correctly.

I could also reorganise the loop, for example by pulling the script-building into a helper or by replacing the string concatenation with a StringBuilder. I am deliberately not doing that here. A rename-only pass is easy to review and keeps the emitted text byte-identical, so nothing downstream in the gallery script has to be rechecked. There are also oddities that look tempting to change. The `NGItem` objects take `ID` from `FileId` and `albumID` from `AlbumId`, while the emitted script uses `photoId` and `albumPosition`. Those probably deserve their own look, but changing them would alter output, so I leave the assignments exactly as they are and only swap the variable names.

Two small simplifications fit the same goal. The thumbnail base path property declares `_basePath`, initialises it to `String.Empty` and then immediately overwrites it with `Utils.ReturnPhotoThumbnailsImagePath(2)`. It can just return `Utils.GetVirtualPath` of that call directly. `GetModuleSettingsAction` copies `actionName` into a PascalCase local `ActionName` and stores the new `ModuleAction` in a variable before returning it. It can return the constructed `ModuleAction` directly with the same arguments. Its public static signature stays the same, so callers are unaffected.

The edge cases are mainly about not disturbing semantics. The null-or-empty check on `Model.SelectedAlbums` still leaves `selectedAlbums` null, so every active album passes. The trailing empty entry from `Split` still matches no `AlbumId`. `albumPosition` must still increment only for albums that pass both the selection filter and `IsActive`. The photo counter must still reset to position times 1000 for each album. I also need to make sure no renamed identifier collides with anything else in scope, such as `photoRepository` next to `photos` and `photo`, or the lambda parameter `x`. The compiler will catch any reference I miss.

A good test renders the view against fixed repository data with a mix of selected, unselected and inactive albums. It then compares the generated script string before and after. It should pin down that positions skip filtered albums and that photo IDs follow the position times 1000 scheme. It should also check that the encoded fields and description appear unchanged. A separate assertion should confirm that `GetModuleSettingsAction` still produces an action with the given ID, title, URL and edit access level.